Recording a stock movement for a plate currently assembles a raw database row by hand and writes it directly, bypassing the stock rotation object's normal creation and save path. Column values are silently dropped whenever a column name doesn't match, and the record duplicates the destination location that the plate already holds. Movements should instead be created and saved through the stock rotation object itself. Each movement should record the plate, the movement type and the location it came from, and the plate's own record should hold where it went. Callers without a destination should not have to pass one.

Right now `createAndSaveStockRotation` fetches a new row from the StockRotation table definition and fills it from a dictionary. The entries are PlateID, ArticleID (via `getPropertyValue`), RotationTypeID, SourceStockLocationID, TargetStockLocationID and SiteID, and the target falls back to `plate.stockLocationID` when `newLocation` is Nothing. Each value is written only if `row.Table.Columns.Contains` the key, so a mismatched name just disappears. The method then builds the `StockRotation` through `Activator.CreateInstance` and saves it with `db.writeThatObject`. Any logic in the class's own `Save` is skipped, and the function has to know the table layout.

I'll construct the object with `New StockRotation(True)` and set `RootNameSpace`. Then I assign the `plate`, the `rotationType` from `ObjectType.getStockRotationType` and the `fromStockLocation`, and call `Save()`, treating a result above zero as success. The second location parameter becomes an optional `toLocation` so existing callers keep compiling, but nothing stores it anymore. The plate already carries the destination, and storing it twice only lets the two drift apart. The doc comment should say this.

One risk is that ArticleID and SiteID are no longer set here explicitly. I still need to look at whether `StockRotation` derives them from its plate when saving. I also need to check callers that relied on the target falling back to the plate's location. A Nothing `fromLocation`, as for freshly stocked plates, should still save cleanly. On save failure the function does not return the rotation, and exceptions still go through `LogManager.logError`. A test should create a rotation for a plate, with and without a source location. It should then check that plate, type and source persist, and that a failed save returns no rotation.